The egg roost code is cluttered with needless casts. The number of eggs shown per cubby is declared as a float even though it is only ever used as a whole count, so every use has to cast it to int. The validity check on the view also casts to bool for no reason. This is part of a wider tidy-up across the plugin. The wanted outcome is cleaner, easier-to-read code. Egg placement, the cap on shown eggs and the validity check must all behave exactly as they do now.

MaxShownPerCubby is a float constant set to 4f. It is never used as a fractional value. It limits how many stocked eggs are laid out, via Take(CubbyX.Length * (int)MaxShownPerCubby), and it picks each egg's cubby and slot, via i / (int)MaxShownPerCubby and i % (int)MaxShownPerCubby. Each of those uses needs an explicit cast. Declaring it as an int with the value 4 removes every cast. The integer division and modulo then work directly, with the same results, because (int)4f is exactly 4. This is better than keeping the float and hiding the cast somewhere else, since the comment already calls it a count of visible eggs.

The Valid property casts view to bool before calling IsValid. The view is probably a Unity object, and Unity's implicit bool conversion for objects already applies in an && expression. So writing view && view.IsValid() means the same thing, including the destroyed-object check. Gathering and everything else built on Valid is unaffected.

Edge cases: I have to check that MaxShownPerCubby is not used anywhere in float arithmetic, such as positioning math below the slot calculation. If it were, integer division could change results. The uses I know of are all integer, so it should be fine, but the rest of the file still needs a look. A test should stock more eggs than CubbyX.Length times four and confirm that the shown count is capped at that product. It should also confirm that egg i still lands in cubby i / 4 at slot i % 4. The other small cleanups elsewhere, such as the redundant using and the inlined helpers, are separate and independent of this file.